Once the install progress dialog is closed and disposed, the shared reference to it still points at the dead window. Any message box raised after that point may try to use it as its owner, or bring it back to the front, and fail. The message boxes and the final exit screens are also never disposed after they are shown modally, so window handles pile up for the rest of the run. Once the progress window is gone, a message box should still show cleanly on its own, and every modal form should be released after it closes.

Right now `EndProgressDialog` hides, closes and disposes `PlatformCore.UIDriver.InstallProgressDialog`, then leaves the static field pointing at the disposed form. Its doc comment even warns that the reference still points at the disposed window. The three message-box handlers each have two branches. One calls `ShowDialog(InstallProgressDialog)` and then sets `TopMost` and calls `Show()` on the progress dialog. The other calls a plain `ShowDialog()`. So whether a late message box works depends on how the branch choice treats a disposed but non-null form. Also, a form shown with `ShowDialog` is not disposed when it closes, unlike one shown with `Show`. Every `tMB` and the final `tScreen` (for example `ExitSuccess`) therefore keeps its handle and resources until finalization.

The fix is to set the static field to null right after `Dispose`. I'll rewrite the doc comment to say the reference is cleared, so message boxes show without the window. I need to check that the branch condition in each message-box handler really tests `InstallProgressDialog` for null. If it tests something else, the owner branch would now throw a null reference when it touches `TopMost`. I'd rather clear the field than add an `IsDisposed` check at every call site, because a null field is one clear signal that there is no dialog. Until a new dialog is launched, the other handlers that drive the progress dialog must still not be called. They would now fail on null instead of on a disposed object.

For the modal forms, I call `Dispose()` on `tMB` right after each `ShowDialog` returns, in both the owned and unowned branches of all three handlers. In the owned branch I do this before the progress dialog is made topmost and shown again. I also dispose `tScreen` after its `ShowDialog` inside the existing try block. This fits the wider cleanup going on in other files, where registry keys and streams are now closed after use.

A test should check three things. After `EndProgressDialog`, `UIDriver.InstallProgressDialog` is null. A message box raised after that shows with no owner and no exception. Each message box and exit screen reports `IsDisposed` once its modal loop returns. It should also confirm that when the progress dialog is still alive, it comes back topmost and visible after a message box closes.